Currency rates from the CurrencyList setting, written as comma-separated CODE:RATE pairs like "EUR:1,USD:1.08", fail to load or load wrong on servers whose culture uses a comma as the decimal separator. Rates should read the same on every server, whatever its locale.

Right now the method splits CurrencyList on commas, splits each pair on a colon, and passes the rate to double.Parse without a culture. It therefore uses the thread's current culture. Under a locale such as de-DE, "1.08" is not read as one point zero eight. The existing comment even admits this. Writing rates with comma decimals is not an option either, because the comma already separates the pairs, so "USD:1,08" would be cut apart before it is parsed. A dot decimal is the only format that can work, so I parse with CultureInfo.InvariantCulture. I am not changing the delimiters or switching to NumberStyles tweaks, and I am updating the comment to say rates always use dots.

The call needs System.Globalization. This is the only file I am touching, so I still need to check whether the using directive is already there, and add it if not. Malformed pairs, such as one with no colon, still throw as before; I am leaving that alone. A test should set the current culture to a comma-decimal locale, load "EUR:1,USD:1.08", and check that USD comes back as 1.08. It should also check the same result under an en-US culture.